Valve homing gives up too early. When the valve has used up its allowed move attempts, the next poll fails immediately. This happens even while the last move is still inside its cycle delay, and even when that last move has already put the voltage on target. Users then get a needless failure and have to step in. The last allowed move should get its full delay, and if it lands on target it should count as success.

Both MoveThenPollForSuccess overloads, the rotary one and the two-way one, check AttemptCount >= ValveParameters.MaxAttemptsCount first, before anything else. Once the final allowed move has been issued, the very next poll takes that failure path. It never reaches the branch that waits out the cycle delay or the one that reports success. So the last move can never be observed succeeding, and that makes the effective limit one attempt fewer than configured. My fix is to narrow the failure condition rather than reorder the branches. Each overload fails only when the count is exhausted, IsCycling is false, and the target is missed. For the rotary overload I check the miss with targetPosition.GetIsVoltageWithinWindow(currentVoltage), and for the two-way overload with GetIsAtPosition. I'll also update the rotary doc comment to describe this.

The tests should pin down both behaviours. In the one-way sixteen-port case, four moves each miss. A poll made during each move's delay, including the fourth, returns false instead of failing. After that delay, a poll with an in-window voltage returns true. In the two-way ten-port case, four misses followed by an on-target voltage should also return true.